On the statistics tab of frmRalvaNia, several controls do nothing. Picking a player in cmbStName or a detail level in cmbAvgDetail does not redraw the score or handicap. Leaving the tab does not clear the combo flags before the save. Releasing the mouse on nudStFromYear does not recompute. Buttons and mouse actions on other tabs of the same form have the same problem. The handler routines exist, but nothing calls them. These controls should again respond to the user as their code intends, because the statistics and course screens are unusable without them.

In this file the routines cmbAvgDetail_SelectedIndexChanged, cmbStName_SelectedIndexChanged, cmbSt_MouseDown, tpgStatics_Validating and nudStFromYear_MouseUp all have event-handler signatures. None of them has a Handles clause. Each is Private, so unless the designer code or form setup calls AddHandler for them, which still needs a look, nothing ever runs them. The same pattern appears in the other partial files of frmRalvaNia: the zoom buttons, pnlStGraph Paint and MouseDown, btnDeleteCourseInfo, btnPlayInfoDelete and others. The wiring has probably been lost for the whole form, not only this tab.

The combo logic depends on the order of events. cmbSt_MouseDown sets StAllowComboChangeEvent to True. The SelectedIndexChanged handlers recompute only when that flag is set, then clear it. This keeps code-driven selections, such as setting SelectedIndex to 0 while the list is filled, from triggering a recalculation. To restore that, the MouseDown handler has to be bound to both cmbStName and cmbAvgDetail, not only to the index-change events.

I prefer Handles clauses over AddHandler calls in the constructor or Load. The controls are declared on the form, so Handles keeps each binding next to its method, which fits a form split across partial classes. One risk needs checking: if some other place already calls AddHandler for any of these routines, adding Handles would make it run twice. Before adding each clause I need to search for existing AddHandler calls. I also need to confirm every control is declared WithEvents, or the clause will not compile. The matching clauses go on the routines in the other partial files at the same time.

A test should pin down four behaviours. Choosing a player with the mouse calls StShowScore and StSetJGAHDCP once. Setting SelectedIndex from code does not. Leaving tpgStatics clears StAllowComboChangeEvent. A MouseUp on nudStFromYear sets StGraphCurrentJx to -1000 and recomputes.